The helper functions created inside the `Where` routine of `__VELDETEC__ADMIN_CODEBARRES_PRINT__WHERE` (`echo`, `edvechocode`, `edvcode`, `edvar`, `edvDebugPause` and the others) point at their backing methods through names like "Where.echo:6389". Each carries a numeric suffix that is unclear and differs from class to class. That makes the declarations hard to read, hard to keep in step with the methods they refer to, and noisy in diagnostics. Each helper should refer to its backing method by a plain name, the same as its script-level name, with no change in how it behaves.

In the `Where` constructor path, every helper closure is built with `Microsoft.JScript.FunctionDeclaration.JScriptFunctionDeclaration`. The call takes the class's `TypeHandle`, the script-visible name, a second method-name string, the formal parameters, a `JSLocalField` slot layout, the script source text and the engine. Today that second string has the form "Where.<name>:<number>". The numbers run consecutively here, from 6389 for `echo` to 6400 for `edvDebugPause`. Other classes carry their own unrelated ranges, such as 7330 onward, 6513 onward and 679 onward. Nothing in the script text or the local-field lists refers to these numbers. They are just part of the identifier.

As far as I can tell, the method-name argument is what the runtime uses to find the compiled body on the declaring type. So it has to match a real static method on this class, and the "Where." prefix and ":n" suffix make that link opaque. The numbers also carry no meaning I can find, so anyone editing one class has to look up what string goes with which body. I want the method name to be something a reader can predict. For this class, the simplest choice is the script name itself: "echo", "edvechocode", "edvechocodelinked", "edvcodelinked", "edvar", "edvarlinked", "edvarvalue", "edvarvalueserialized", "edvarname", "edvnew", "edvcode" and "edvDebugPause".

The sibling classes changing alongside this one do not share a single convention. One uses lower-case script names like this file. Others use Pascal-cased forms such as "Echo", "EdvEchoCode" or "EchoCode" and "CodeLinked". I am not forcing one style across classes. What matters is that each declaration names the method that really exists on its own type. Here I keep the names identical to the script names, which keeps the mapping one-to-one and readable.

The real risk is the link between these strings and the static bodies. If the backing methods on `__VELDETEC__ADMIN_CODEBARRES_PRINT__WHERE` are not named to match, the lookup will probably fail when the closure is created or first called. That would break every `Where` evaluation, not just one helper. So the static helper methods in this class still need a look, and likely a rename to exactly these strings. Because the lookup is by name, I also need each name to stay unique on the type. An overload with the same name, or a clash with an existing member such as a field or property called `edvar`, could make resolution ambiguous. That needs checking too.

Everything else in each declaration stays as it is: the formal parameter arrays, the `JSLocalField` slot indices, the two boolean flags, the script source text, the null declaring object and the engine. The slot layout matters because the static bodies index into it. I am not touching it, so the closures should read `edvClient`, `edvJSData` and the other locals from the same positions as before.

A test should construct this `Where` for a sample `Variable` and `Client` and evaluate a script that calls several helpers: `echo` with and without `newLine`, `edvcode`, `edvar` with and without `edvSender`, `edvarvalueserialized` on an array value, and `edvnew`. It should assert that the output and return values match what they were before. It should also confirm that creating every closure, including `edvDebugPause`, succeeds without a missing-method error. Ideally it checks that a failure inside a helper reports the plain method name in its stack trace.